The warehouse interface's MoveSite, which moves a lot's quantity between two locations in the same warehouse, has to keep working against the current warehouse kernel's MovimentoTraUbicazioni signature. The call leaves two arguments empty, which probably no longer fits that signature. Location moves from manual handling must still go through without errors.

MoveSite calls FunzioniMagazzino.MovimentoTraUbicazioni with the same SiglaMagazzino as origin and destination, so only the location changes. The call passes the lot key, the linked product code, the quantity, the two sites and today's date as "yyyyMMdd". The two positions right after the date are left empty, which relies on them being Optional with defaults. The kernel library these portal projects build against is being updated in other places too, with renamed enums and changed parameters. So the likely cause is that those two parameters are no longer optional, or that their defaults no longer suit this caller. Either way, the empty slots need to become explicit values.

I pass 0 for both, and I do not reorder or name the arguments, so the rest of the call stays as it is. That includes the causali and the four hashtables, which are filled but never read afterwards. I still need to check in the kernel what these two numeric parameters mean. I also need to confirm that 0 gives a plain location move and matches the old default, so behaviour does not change quietly. A test should move a quantity between two sites of one warehouse. It should then check that the origin stock goes down and the destination stock goes up by Item.Quantity. It should also check that a failed move still throws "er_MovimentoTraUbicazioni_" with the lot key.